On the review-booking page, each booking slot in the list shows only its name. Users cannot see which day a slot falls on or what its start and end times are. They also cannot change those details, re-check availability after a change, or remove a slot from this screen. Each slot should show its day and its time range. Tapping the day or the times should open the page's date or start-and-end pickers for that slot. Each slot should also offer a translated availability-check button, visible only when a check is needed, and a translated remove button.

Right now the item template that slotsLayout uses through BindableLayout.SetItemTemplate builds a single Label. That label carries a 16 by 10 margin and the TextGray style, and its text is bound to the item itself through SlotNameConverter. Nothing else about the slot is rendered and nothing in the template can be tapped. The comment points out that the slot template's XamlC loader is not in the repository, so the code-behind template is the only place where a slot's visuals exist. Everything the user is missing has to be added here.

I'll turn the template into a StackLayout and move the 16 by 10 spacing onto its Padding so the name label keeps its indent. The stack will hold the existing name label and then a day label bound to StartTime formatted as "ddd d MMM yyyy". Next comes a times label, which uses a MultiBinding over StartTime and EndTime with the format "HH:mm - HH:mm". After that come a check-availability button whose IsVisible is bound to ShouldCheckAvailability, and a remove button. Each slot's BindingContext is the slot item, so the commands have to come from the page. I'll bind each command to "BindingContext.<name>" with the page as the source, and set each CommandParameter to ".", which is the slot. A compact loop over tuples handles the two TapGestureRecognizers and the two Buttons. It needs a BindableObject cast on the first button entry so the array element type works out. I'm choosing this over a RelativeSource ancestor binding because the page is already `this` inside the lambda, and an explicit source is simpler and avoids a lookup through the visual tree.

The button texts need translation. No XAML markup is involved, so I'll call StaticTranslateExtension directly and pass a null service provider to ProvideValue, wrapped in a small static Translate helper. It still needs checking that the extension really ignores the service provider. The command names SelectDateCommand, SelectStartAndEndTimeCommand, CheckAvailabilitySlotCommand and RemoveSlotCommand, along with the slot properties StartTime, EndTime and ShouldCheckAvailability, have to exist on the page's view model and slot model. That probably needs a matching change in those files. The translation keys also need entries in the resources.

A test should confirm several things. The day and time strings format correctly for a known slot. The check button is hidden while ShouldCheckAvailability is false and appears once it turns true. Tapping the day, the times, the check button or the remove button runs the matching page command with that slot as the parameter, not the page's own context.